Rotation correction on a tilted object is unreliable. Depending on which side of the box OpenCV reports as its width, and on the angle it reports, the image can end up turned a quarter or half turn too far instead of merely untilted. Correction should remove only the small tilt and never flip the image upside down, so asymmetric features stay where they were.

Today CreateRotateCorrectionImage takes MinAreaRect's angle, negates it, and adds 90 when the box's wide-ness differs from the landscape flag. The result is never reduced to the smallest equivalent turn. OpenCV reports the same slightly tilted bar either as a wide box with a small angle or as a tall box with an angle near 90, depending on the tilt direction and the OpenCV version. So the chosen turn can be right, or it can be off by 90 or 180 degrees. An off-by-180 turn is invisible on a symmetric bar, which is why the existing straight-bar test passes. I am computing the long side's tilt relative to the wanted direction and folding it modulo 180 into the range −90 to 90. I then rotate by its negative, so a 180-degree turn is never chosen.

The test needs an asymmetric shape: a bar with a hole near its right end. Left untouched, it must correct to itself, with a mean difference that rounds to 0 at one decimal place. Turned by 5 and by −5 and then corrected, the hole must still be on the right, so the right half's sum stays well below the left's. Testing both signs catches the tall-box and wide-box reports from OpenCV.